The bill add-item page base no longer builds cleanly. Its `ViewHelper` alias points at a namespace where the helper no longer lives, and there is a stale models import. The bill pages also need one consistent way for each concrete page to supply the item row layout, so their lists render the page's own rows.

Today this page aliases `ViewHelper` to `App.GarbeVel.Lanvivex.Utility.ViewHelper` and imports `App.GarbeVel.Lanvivex.Models`. The helper now sits under `App.GarbeVel.Lanvivex.ViewHelper`, and I think nothing here still needs the models import. I'll repoint the alias and drop the import. The sibling bill pages (preview, checkout) are getting a protected virtual hook for the row `DataTemplate`. The preview page passes it to `BillPreviewListView`, and its non-list path builds cells from it. This page should expose the same hook so a subclass can supply its rows.

I'll use a virtual method that throws `NotImplementedException` rather than an abstract one. Abstract would force every derived page to implement it, even pages that never show the list. The throw only fires when the template is actually requested, whether by the list or, as on the preview page, by the non-list path that builds cells. I still need to confirm that `System` is imported here for that exception. A test should check two things. A subclass's override should be what the list uses. A page that never asks for the template should render without throwing.